Several mission-related properties are misspelled with a tripled "s": "misssion" instead of "mission". This affects the enable and hidden flags on the mission checker and the enable flag on the mission target object. The names are awkward to type and search for. They should be spelled correctly across the game code so callers read naturally.

Three properties carry a triple "s". GameMissionChecker has misssionEnable and misssionHidden, and MissionTargetObject has enableMisssion. In this file, the target-object setup copies checker.misssionHidden into hiddenMission. The enable loop then sets target.enableMisssion to true when the mission is cleared or is the first one still open, and to false otherwise. When enableMisssion is set, it fills count with maxCount minus currentCount. This is a pure rename; no behavior should change. The backing fields mEnableMission and mHiddenMission are already spelled right, so only the public property names move.

A rename in C# only compiles if every reference moves together. So beside this file I also update the declarations in MissionTargetObject and GameMissionChecker, the check in canMissionAchieved, and GameManager's loop that enables the next uncleared checker. I'd grep the project for "misssion" to catch any other callers, including any scene or inspector bindings that use the old names as strings. No dedicated test is needed. A clean build, plus confirming that mission enable order and remaining counts behave as before, is enough.